When a save-me offer runs out untouched, the analytics event reports the two timings backwards: time passed reads near zero and time remaining reads as the whole wait. The tracked values should match what happened, so the existing services test should catch this.

In UISaveMe, spentTime is computed as waitTime times timebarScaleX and remainingTime as waitTime times one minus it. The bar scale is the share of the wait still left, so the formulas are swapped. An offer that expires with the bar at about zero is therefore reported as nothing spent and everything remaining. I'll swap the two expressions and correct the comment's worked example to match (a scale of 0.4 with a wait of 5 means 3 spent and 2 remaining), rather than redefining what the bar scale means.

The services test already plays a run into a wall and lets the offer lapse, so I'll extend it. It should read the last save-me event and check that time passed is close to the full wait, between 3.4 and 3.5, and that time remaining is between 0 and 0.1. The ranges allow for frame granularity. The values arrive as strings, so I'll parse them with the invariant culture so the test doesn't depend on the machine's locale decimal separator.